The music manager plugin does not compile. The view-model's partial class declares some backing fields in two places, and the `MusicListView` type cannot be resolved in this part. The plugin should build again. The list view, music list view and multi-selection buttons should still start hidden, so the first screen looks as it did before.

This part of the view-model's partial class already declares `_ListViewVisibility`, `_MusicListViewVisibility` and `_MultiSelectedVisible` without initializers. Another part declares the same three fields, each initialised to `Visibility.Collapsed`. C# rejects the duplicate member names. I am keeping the declarations in this file, next to their doc comments, and deleting the copies in the other part. Simply dropping one copy would change behaviour, though. `Visibility`'s default value is `Visible`, so these fields would start visible. I therefore carry the `Collapsed` initializer over to each field here.

The `MusicListView` enum is nested inside `MusicStateContextConverter`, so a bare `MusicListView` name does not resolve. A using alias pointing at the nested type fixes that, and the same alias is needed in the other files that use the enum. After this, the whole project should compile with no duplicate-member errors. A test should check that a freshly constructed view-model reports `Collapsed` for `ListViewVisibility`, `MusicListViewVisibility` and `MultiSelectedVisible`.